The bit and register address expansion helpers copy the parsed value into a redundant local before returning it, which makes them harder to read than needed. Tidy them so the logic is direct, keeping every returned string and thrown exception exactly as now.

Today GetBitAddress_Expansion and GetRegisterAddress_Expansion each parse two substrings into str1 and str2. They then assign str2 to a third local, str, and return str.ToString(). That extra variable adds nothing, so I will drop it and return str2.ToString() directly. The result is the same integer round trip, so the leading-zero behaviour the comment describes ("00" becoming "0") is unchanged. The same kind of single-use-temporary cleanup is being made in the screen-object and name-reading code.

The code suggests going further and removing str1, since its value is never used. I am leaving it, though. The Convert.ToInt32(strAdd) call probably still decides whether malformed input throws, and removing it would quietly change which strings fail.

A test should pin the returned string for normal two-digit inputs and for leading-zero inputs. It should also check that inputs which threw before still throw.